When fetching the friend ranking fails for any reason other than the "no friends" result, the tour ranking screen stays stuck in its processing state. Separately, switching to a ranking tab whose list was never loaded can crash. Both should fail gracefully.

In MissedGetFriendRanking, processingFlg is reset only inside the branch where the response's "result" equals -3, which is the case that shows the friend-empty modal. Any other failure leaves the flag set, so the controller probably keeps thinking a request is in flight and ignores further taps or tab switches. Because the flag should go back to false on every failure, I move the reset ahead of the check instead of copying it into an else branch. The -3 handling otherwise stays the same.

In the method that picks rankingList and parentObject by tab, TopRankingList (or the friend list) can still be null if its fetch failed or has not finished. CreateRankingItems would then probably dereference null. I return early when rankingList is null and do not build empty placeholder items. A test should cover a non -3 failure that clears processingFlg and a tab switch with a null list that does not throw.